The CPU information dialog has two problems when it refreshes. First, if collecting CPU information fails, the exception is swallowed and the dialog just stays as it was, with no sign of what went wrong. Second, every refresh throws away the identity, cache and feature entries and builds new ones, but the old controls and the fonts made for them are never released. Opening or refreshing the dialog repeatedly therefore leaks window handles and GDI font objects. The dialog should show the failure message in its status area, and it should release the old entries each time it rebuilds them.

Today the refresh method awaits `SystemInformationCollector.CollectAsync("cpu")`, builds `CpuCache.From(result)`, and on any exception returns straight away, so the user sees nothing. I set `statusLabel.Text` to the exception message before returning. That is the smallest useful fix, and it matches the status label the form already has. Later, each of `identityFlow`, `cacheFlow` and `featuresFlow` is repopulated after calling `Controls.Clear()`. In WinForms, `Clear()` only detaches the children. It does not dispose them, so every refresh orphans labels that still hold handles. The fact and feature labels probably also get their own `Font` instances in `AddFact`/`AddFeature`, which is worth confirming. A control's `Dispose` does not dispose a font that was assigned to it.

I add one static helper, `ClearAndDispose(FlowLayoutPanel)`, and use it in all three places rather than repeating the loop. It snapshots each child together with its current `Font` before clearing, because once a control leaves the panel, an inherited (ambient) font would resolve differently. Then it clears the panel, disposes each control, and disposes the font only for `Label` children whose font is not the panel's own font. That reference check keeps me from disposing the shared, inherited font the panel still uses. Limiting font disposal to labels avoids touching fonts on any other child type, which might be shared. Nested children are disposed through the control's own `Dispose`.

The edge case I need to check is whether any label's font is a shared static or cached instance, such as a palette font. Disposing that would break later renders. The other helpers need a look to confirm their fonts are created per label. A test should refresh the dialog several times and check that the previous children end up `IsDisposed`. It should also make the collector throw and check that the status label shows the exception message.